Three things go wrong in the shell today. Clicking into the current row of a tree browser starts an in-place edit of the name cell under Mono, though these grids should never edit in place. Adding a contact from the contacts browser under a chosen partner opens the add form with no partner filled in, so the new contact does not belong to that partner. Picking goods in the bottom picker while a new invoice is open adds nothing to the invoice. Each of these should just work: no edit on click, the partner prefilled, and each chosen item added as a row of the open document.

I am starting with the grid. The tree grid adds a single expandable column and does not want in-place editing. Under Mono, though, a mouse-down on the cell that is already current begins an edit whatever EditMode is set to, so EditMode alone cannot stop it. I could override OnMouseDown in the grid and swallow the click, but that would also swallow the expand-button hit and row selection. Marking __singleExpandableColumn as ReadOnly is narrower. I expect expanding and collapsing still go through the grid's own handling and not through an edit, but I need to check that Keys.Right still expands. The test sends OnMouseDown through reflection at the centre of cell (0, 0) after GoTo(0), asserts IsCurrentCellInEditMode is false, and then checks that Right still opens the children.

Next is the partner contacts. The child reference book filters by _parentKey and names its link column in ParentKeyDataPropertyName. When the add runs from a child browser, the context probably carries the parent browser's row under REFERENCE_ITEM_CONTEXT_NAME. The base GetValuesControllerAdd has no way to turn that item into the link column's default, so PartnerID comes up empty. I want to make GetValuesControllerAdd virtual in the base and override it in the child book. When the context holds an IReferenceItem whose ReferenceBook is a different book, the override swaps in a new GingerContext that maps ParentKeyDataPropertyName to parentItem.KeyValue, and then defers to the base. The null-conditional covers a missing context. The check that the book differs matters for a tree, where the item in context can be a row of the same book. That row is the place to add a sibling or child, not a parent key, so the context must stay as it is there. Replacing the whole context drops any other defaults it had. For this path that seems fine, but it is worth confirming no caller depends on them.

The test for this answers the auto-editor form and sets Name. It presses btnOk only if PartnerID already holds a value and presses btnCancel otherwise, so a regression shows up as a missing row and not as a saved orphan. It then counts PartnerContacts with that name and PartnerID = 1. Because of that extra contact, the later check after toggling tsbShowGroups has to expect 4 items in the list, not 3.

Last is the picker. ReferenceItemSelectControl looks for a target that accepts reference items. A document container holds the rows table, but it is not an acceptor itself, so the picker probably finds no document and reports "Нет документа". Making IVisualDocumentElement extend IReferenceItemAcceptor lets the picker hand the chosen item to whatever document is open. The document then passes it on to its current child, which is the rows browser. The alternative is teaching the picker to dig into document children itself, but that spreads document layout knowledge into the picker.

Every implementer of IVisualDocumentElement, DocumentContainer at least, now needs an accept method that forwards to the current child. It should probably do nothing sensible, or refuse, when there is no current child. That part still needs a look.

The new test creates an invoice and opens "Подбор" on the single DocumentChildTableControllerBrowserComponent. For "Шампунь 250 мл" and then "Мыло туалетное", it locates the item in the ReferenceBookListView, answers 2 for "Количество", and presses btnOk. It asserts two InvoiceRows for document.DocumentID with Quantity 2 and GoodsID in (1, 2), and that no box mentioned "Нет документа".